The formula sub-tab keys still declare their metadata in the old combined style: one attribute that bundles the display order with the default title. Parent tabs and tab settings are referenced through separate string-constant holders. The rest of the tab-key classes are being moved to the current attribute style, and the sub-tabs should match. Parent and domain-type references should be checked against the real members, so that a rename cannot quietly break the link between a sub-tab and its parent. Titles, order, parents and default sub-tab choices must all stay exactly as they are.

Each static field in FormulaSubTabKey carries an EnumField attribute that sets DisplaySequence and TitleTranslations together. A ParentTab attribute then names its parent through a Name_FormulaTabKey constant. RecipeLabels also has a TabSetting that takes Name_BestmixDomainType.Recipe. The method that builds the default sub-tab dictionary keys its entries by the same Name_FormulaTabKey constants. Those constants are plain strings and sit apart from the FormulaTabKey members they stand for. If a tab is renamed, or a constant drifts, nothing fails at compile time, and a sub-tab can end up under no parent.

FormulaTabKey, IngredientTabKey and LotTabKey are moving to separate DefaultTranslation and DisplaySequence attributes, with nameof for cross-references. FormulaSubTabKey is the class that leans hardest on the parent link, so leaving it on the old form would make it the odd one out. I will split every EnumField into DefaultTranslation plus DisplaySequence. Every Name_FormulaTabKey.X becomes nameof(FormulaTabKey.X), and Name_BestmixDomainType.Recipe becomes nameof(BestmixDomainType.Recipe). The dictionary keys get the same treatment.

I could keep the constant holders and only swap the attribute shape. That would be a smaller step, but the drift risk would stay. nameof yields the member's own name as a compile-time string, and the compiler checks that the member exists. That fits, because the dictionary keys and the parent names are meant to equal the tab's Name. Before I rely on this, I need to confirm that each Name_FormulaTabKey value really equals its member's identifier. If any constant held something different, say a display string or a differently cased name, switching to nameof would change the lookup key. That is the main thing to verify.

The edge cases are mostly about keeping values unchanged. DisplaySequence still runs from 1 to 27 across all parents, as the summary comment says. Ordering within one parent depends on that global run, so no number may shift. Several titles repeat under different parents, such as "Sum", "Ratio", "Options", "Composition" and "Settings", so each field has to keep its own parent and not just its title. RecipeLabels keeps its TabSetting limited to recipes on top of what its Declaration parent already imposes. The dictionary maps both PackagingSets and Packaging to Packaging.Name, and I keep both entries as they are. I also want to see whether anything reads EnumField off these fields directly. If the attribute reader only understands EnumField, the sub-tabs would lose their order and titles.

Beyond this class, the Name_FormulaTabKey and Name_BestmixDomainType constants probably have other users. Those users need either the same conversion or the constants kept for now. FormulaTabKey itself moves its multi-argument TabSetting to one TabSetting per domain type. So I should check that the tab-setting reader gathers every instance of the attribute and not just the first one. That does not touch RecipeLabels, which has a single setting, but it does matter for the parent tabs it inherits limits from.

A test should go through every FormulaSubTabKey and pin down its title, its display sequence and its resolved parent FormulaTabKey, compared against the current values. It should check that every key in the default sub-tab dictionary matches the Name of an existing FormulaTabKey, and that each key maps to the same sub-tab as now. It should also check that RecipeLabels is available only for recipes, while its sibling Declaration sub-tabs follow only their parent's limit.